Item and icon ids such as "money00" and "bonus00" are typed as raw string literals throughout the inventory code and many other game scripts. One typo in one of these strings breaks a lookup without any warning, and renaming an id means searching the whole project by hand. Each id should be defined once, in a shared place, and every script should refer to that definition. The string values themselves must not change, because existing data keys and sprite names depend on them. Inventory behaviour and in-game results should stay exactly the same.

Right now the inventory container uses literal strings for its special slots. ContainsBonus and ContainsMoney check _slotsSaved for "bonus00" and "money00". ExchangeBonusSlots and ExchangeMoneySlots take those literals as default parameter values. The two tween-finished callbacks index and remove those keys directly, and the money-match loop resets each matched slot's icon with SetSlotIcon("money00"). Other scripts repeat the same strings independently. GuiGlobals passes them into the exchange methods, chests and the bonus panel set "money00" and "bag00", the memory game compares against "card00" and sets "qmark00", the grid and poker view use "card00", camp adds "defense00", and DataGlobals returns "random00". Nothing ties these copies together.

I'll add named values to the existing Constants class and replace every occurrence with a reference to them. The default parameters decide the form. C# only accepts compile-time constants as default argument values, so these must be const strings. A static readonly field would not compile in ExchangeBonusSlots(string s = ...). Const also lets the other call sites use the values in comparisons with no extra cost. I considered an enum with a string mapping, which would match how categories and suits go through GetStringFromCategory and GetStringFromSuit. That would touch every signature that takes a string id, though, and would not fit as a default parameter value. Plain const strings keep the change mechanical.

Naming needs some care. "card00" means two different things. In the grid and the poker view it is a card back, and in the memory game it is the wildcard placed in the centre cell. I'll give these two uses separate names, even though both keep the string "card00" for now. That way each call site states its intent and the two can diverge later. The tween callbacks look up the bonus and money ids no matter which key the caller passed. I'm keeping that behaviour exactly as it is here, but it probably deserves its own look.

Every constant must equal its old literal, character for character. Data dictionaries, sprite atlases and saved inventories all key on these strings, so a changed value would quietly break them. The other scripts listed above need the same replacement, and I should search for any remaining quoted ids. A useful test would assert each constant's value against its old literal. It would also add a money slot, check that ContainsMoney is true, and call ExchangeMoneySlots with no argument to confirm that the default still finds the slot. Then it would do the same for bonus.